GetHotFontList, like several other web API wrapper methods, wraps its try/catch in a stray extra block. The braces add nesting and indentation but do nothing. It should be flattened so its structure matches a plain try/catch, with the call and error handling unchanged.

GetHotFontList opens an extra brace pair at the top of the method body. Inside it, a try calls CallWebApi<FontList> with the fontItem, Config.HotFontManagerApiUrl, the action name "GetHotFontList" and Config.AppKey. The catch writes the exception to the console and returns new FontList(true, ex.Message). The extra block declares no locals, so it has no scoping purpose. It only pushes everything one level deeper and makes the method look different from what it is.

I'll drop the redundant braces and dedent the try/catch, keeping the same call, arguments, action name and error return. Behaviour does not change, so there is nothing new for a test to check beyond a build that still compiles. The same pattern appears in the sibling wrappers for the newly-added font list, font sets, the font product tree, font tags and phone prefixes. Those get the same treatment so the wrappers stay consistent.